The public static field on CommonServices that holds the detected platform is called `cu`. The name tells callers nothing, so every platform check (for example `cu == 1`) reads as a magic comparison. Give the field a self-describing name so platform-dependent code is readable and easier to maintain.

CommonServices exposes a public static int `cu`, set once from `platform()` at class initialisation. The class summary already explains the codes: 1 Windows, 2 Linux, 3 AIX, 4 Solaris, 5 HP-UX, 0 anything else. Callers switch on it or compare it to 1 to pick Windows-specific commands such as strmqikm or strmqm, or Windows console code pages. The short name forces every reader back to that summary. I am renaming it to `currentPlatform`. It is public, so every reference has to move with it in the same change. That covers the console switch, the IKeyMan and queue manager start commands, and ConsoleInputStream's three code-page branches and its comments. Other references probably exist elsewhere and still need a search.

I considered named constants for the platform codes too. That would widen the change, so I am keeping this to the rename and updating the class summary to use the new name. The initialiser and values stay the same, so behaviour is unchanged. The build catching any missed reference is the main check. A test could pin down that `currentPlatform` equals `platform()`.